On Mono, the menu entry that belongs to each measuring head never shows its drop-down. Heads are created and connected on thread-pool threads, and every control for a head is built there as well. Mono will not show a drop-down that was created off the GUI thread, so users cannot reach a head's menu. The head's panel is built the same way and is exposed to the same problem. The menu entry and the panel should work on Mono the same way they do on Windows, and updating the head's status icons should still work from any thread.

Right now, when a head is created or when its COM port changes, the code calls BuildControls right away. That method builds the HeadInfoMenuStrip and the HeadInfoControl and sets the tooltips on the status pictures. The creation path runs Connect through Task.Run and then Wait, and heads are created on pool threads in general, so these WinForms objects end up owned by a thread that has no message loop. Windows lets this slide in many cases. Mono does not: a drop-down created there never appears. The cause is the thread the controls are made on, not anything in the menu code itself.

I would rather not marshal BuildControls onto the GUI thread. The head has no reference to a form to invoke on, and a blocking invoke from the creating thread could deadlock if the GUI thread is itself waiting on that creation. Lazy construction is simpler. Both the menu strip and the panel are first read by the GUI code that puts them into the window, so creating them on first access places them on the GUI thread with no explicit marshalling. BuildControls therefore becomes a factory that returns the panel after wiring the tooltips. The menu strip gets its own lazy backing field. The eager calls in the COM-port setter and at head creation go away, and so does rebuilding the controls when the port changes. I should still check that nothing depended on getting fresh controls after a port switch.

Inside the head's own background code I must not use the public properties, because reading them would create the controls on the wrong thread. The concentration update in the input loop has to use the backing field, so if no panel exists yet it just does nothing. Show has the same concern. Today it invokes on the PictureBox itself, but those pictures are created as field initialisers on whatever thread built the head, so invoking on them does not reach the GUI thread. Show becomes an instance method. When the panel exists it invokes through the panel, which does live on the GUI thread. When no panel exists it sets Visible directly. That is fine at that point, because nothing is on screen yet, and it keeps the early status in place for when the panel is built.

One edge case is a tooltip that is set before the pictures are parented. That is acceptable, because the factory sets the tooltips while it builds the panel. Another is that the lazy getters are not thread-safe. This is tolerable only if the GUI thread is the sole caller, so I would look at the other callers of HeadInfoControl and HeadInfoMenuStrip to confirm that no pool thread reaches them.

A test should create a head on a background thread and check that neither the panel nor the menu strip exists until first access. It should also check that, after the GUI thread reads them, they are created on that thread, meaning InvokeRequired is false there. Finally, it should check that Show and ShowConcentration called from a pool thread before the panel exists do not throw and that the status they set is kept.